In UI_MountUpgradeWnd's star animation, the Hashtable passed to iTween.ScaleTo is named table1, which sits next to the fade table and tells a reader nothing. Give it a name that says what it configures, so the fade-then-scale sequence reads clearly. The animation must behave exactly as before.

For each star, the loop builds two iTween parameter Hashtables. The first, table, drives FadeTo. The second, table1, drives ScaleTo with scale Vector3.one, a delay of 0.05f plus starDelay times i, starScaleTime, starScaleEaseType, islocal true and loopType none. Then ShowStarSpriteEnd(i) is started as a coroutine. The numbered name suggests a copy of the first table rather than the scale step that the comment above it describes. I'll rename it scaleTable and leave every key, value and call order as it is.

This is a purely local identifier inside the loop body, so nothing outside the loop depends on it. Renaming table to fadeTable would also be reasonable, but I'm keeping that change minimal. The same cleanup is happening in other files, where i1, source1 and fetters1 are being renamed. No new test is needed. A check should confirm that the file compiles and that the stars still fade and scale on the same timing.